The migrations project for dbAppData does not build. Several source files each declare a nested `ColumnDefinitions` helper with a `BuildColumns` method inside the same partial migration class. This happens for `DropAppDataTables` in the MSSQL namespace and for `InitialSchema` in the PostgreSQL namespace. The compiler reports these as duplicate definitions. The project needs to compile again with every file kept, and the column layouts the migrations produce must not change.

Each file declares `private sealed class ColumnDefinitions` marked `[Serializable]` inside `DropAppDataTables` or `InitialSchema`. Those outer classes are partial, so the nested declarations inside each of them land in one type, and the compiler sees the same nested class declared more than once. I could rename each nested class instead. But making every `ColumnDefinitions` a `partial class` lets the declarations merge with less churn. If one declaration is left non-partial, the error remains, so I need to update every file that declares it, including the ones not yet touched. The `[Serializable]` attribute has to go. Repeated on merged partial declarations, it would be a duplicate attribute, and this helper probably is never serialized, though I should check that.

Once the classes merge, each file's `BuildColumns(ColumnsBuilder)` has the same signature, so each one needs a distinct name. I'll give each a unique suffix, such as `BuildColumns_DropAppDataTables_dbAppData`. Any call sites still using `BuildColumns` must be renamed too, so those still need a look. A build of the whole project is the main check. A test should confirm that each migration still emits the same thirty columns in the same order.